Every call to the dialog service's alert method casts its message string to object first, for example the "Data exported succesfully" notice after an Excel export. The casts add noise. Callers should be able to pass the message text straight through while the alerts look and behave exactly as they do today.

In this view model, validation fails when RoundsScheduleTask is null or has no selected entry. In that case it calls VMService.DialogService.AlertOnUI with MessageType.Error and a string cast to object. The export path does the same with MessageType.Information once the save dialog returns a file name, then calls Process.Start on that file. The casts are probably there because AlertOnUI takes an object message. Dropping them at each call site works even if the service accepts only an object, because a string converts implicitly to object. So I expect the service interface to need no string-typed overload and no change to its parameter type. I need not check which, and the other dialog service implementations and callers do not have to follow.

I am keeping the message texts, including the existing spellings, and the MessageType values as they are, so users see nothing new. The risk to check is overload resolution. If both object and string overloads exist, plain strings should bind to the string one. A test should confirm that validation failure raises the error alert with the same text. It should also confirm that a successful export raises the information alert and that an empty file name raises none.